The telemetry API client carries clutter that makes it harder to read and maintain. Exception variables have odd or confusing names, including one named like the type itself. There is a misspelled local for the reason phrase, a temporary string with a meaningless numbered name, and a request-message variable named with a bare "2" suffix. The request helper also keeps a stopwatch and a request-content string that nothing reads, and there is an empty else block. The code should be tidied so its intent is obvious, with no change to behavior, messages or results.

The constructor wraps the creation of `prp_API` in a try/catch. The catch variable there has a name that says nothing about what it holds. The send helper creates and starts a `Stopwatch` that is never read. It declares `m_RequestContentStr` and assigns it the re-serialized response JSON, which is odd in itself, and nothing consumes it. It also ends one branch with an empty `else { }`. The failure path spells its local `m_ReasonPharse`. The three generic request methods each catch `System.Exception` into a variable literally named `Exception`, which shadows the type name. Each builds an intermediate `string82` before passing it to `ExaException.Get`. The delete-style method names its message `u_Request2` because `u_Request` is already the payload parameter.

None of this is a bug. It is noise that slows anyone reading the code, and the `Exception` variable name in particular invites confusion. The need is readability, so the rule I am holding to is strict behavior preservation.

I'll rename every catch variable to `ex`. For the three request methods I'll inline the message concatenation straight into `ExaException.Get`. The resulting string is still "Error: " plus `u_Desc`, ". ", and the exception message, so the error text callers see is unchanged. The constructor's wrapped message stays "ELMELIATelemetryAPIClient error: " plus the inner message. `m_ReasonPharse` becomes `m_ReasonPhrase`, with identical fallback logic: a null or whitespace reason phrase still becomes "Result code" followed by the status code. `u_Request2` becomes `u_ReqMsg`. That distinguishes it from the `u_Request` payload without a numeric suffix, and I can't simply reuse `u_Request` because that name is the parameter.

Removing the stopwatch means `System.Diagnostics` is no longer needed, so its using directive goes too. I should confirm nothing else in the file relies on that namespace; a compile will tell me. Dropping `m_RequestContentStr` also removes a `ToString()` call on the parsed `JObject`. That call has no side effects, so the parsed `m_ResponseJson` and the `myEx.Result = true` assignment stay as they are. The empty else is simply deleted.

I'm deliberately not restructuring anything beyond this. The catch blocks still wrap with a plain `Exception` in the constructor, and the `ResponseHeadersRead` flow and JSON parsing are untouched. A broader refactor would mix behavioral risk into what should be a purely cosmetic pass. I also considered keeping the stopwatch for future timing logging, but nothing logs it today, and an unused timer misleads readers into thinking timing is measured.

For tests, the goal is to pin down that observable behavior is identical. A non-success response with an empty reason phrase should still yield an error whose message is "Result code" plus the status code, and one with a reason phrase should surface that phrase. A request that throws should produce a `ResultAPIModel<T>` carrying "Error: {desc}. {message}". A successful response with a JSON object body should parse and set the result true. A success with an invalid or array body should fall into the general catch as before. If existing tests cover these, they should pass without modification.